When a member's bracelet code changes, the screen does not refresh everything that depends on it. The guest marker and the band indicator stay stale, and so does the status pill when the status changes. Bound views should update immediately, without a reload.

The bracelet setter raises change notifications for HasBracelet and BraceletLabel only. Its own comment says HasBracelet reads the field, so IsGuest and HasBand are derived from it as well. They are never raised, though, so WPF-style bindings on those two keep showing the old value until something else refreshes them. The status refresh block has a similar gap. It raises MemberStatusText, StatusTone and HasStatusPill, but not ShowStatusPill, which probably depends on HasStatusPill or the same status state.

I am choosing to raise the missing names right where the data changes, not to rework the derived properties into something like stored fields. That keeps the existing pattern and the change small. The guard on Set's return value stays, so assigning an unchanged code still raises nothing. The comment should now say these properties are raised. I still need to check whether anything else reads _bracelet and would also need notifying. A test should set a new bracelet and assert that IsGuest and HasBand changes are observed. It should also check that ShowStatusPill fires when the status refresh runs, and that re-assigning the same code fires nothing.